When a card that is still listed in the player's hand dies, its slot reference is sometimes left set, so the hand ends up in an inconsistent state. The slot should be cleared whenever the card is in the hand once the death sequence finishes. This should hold in both places that patch this behaviour.

Right now the Postfix looks up PlayerHand.Instance at the moment the patched method returns. If that is null, it returns early and never wraps __result. The decision is made too soon. The real check happens in ClearSlotAfter, after the inner enumerator has run to completion, and the hand may well exist by then. So I will drop the early lookup and always wrap __result. The existing null check on hand inside ClearSlotAfter already covers the case where the hand is truly missing.

The card != null test in ClearSlotAfter also gets in the way. Postfix already rejects a null __instance. After Die, though, the card object is probably destroyed, so Unity's overloaded null comparison can report it as null while it is still in CardsInHand. That skips the very case the comment describes. Membership in CardsInHand should be the only criterion. The companion patch, which uses Singleton<PlayerHand>.Instance, has the same two problems and needs the same edit.

A test should check two cases. First, the slot is cleared when the hand becomes available only after the Postfix runs. Second, a card that has been destroyed but is still listed in the hand has its slot nulled.